In the erase tool, a selectable object can only be queried for its mask opacity at a single point. That is not enough to tell whether a brush stroke or a hole mask actually covers any visible part of the object, whether the object has visible pixels inside a given image rectangle, or how many pixels two detected objects share. Without these answers, selection and overlap decisions rely on coarse bounding boxes and pick up objects the user never touched. I want mask-accurate answers, using an opacity threshold, for all three questions.

Right now the object class exposes a mask and its image-space bounds, and `IntersectsWithOpacity(Int32Point)` returns the mask value at one point. Anything broader, such as a painted brush, a hole mask, a rectangle or another object, would have to fall back on comparing `Bounds`. Detected object masks are usually much smaller than their boxes, so box tests over-report overlap. I want three pixel-level tests on the object, each taking a `byte` threshold and counting a mask pixel only when it is strictly greater than that threshold.

All three tests work the same way. I first intersect `Bounds` with the other region (the bitmap placed at `point`, the rectangle, or `other.Bounds`) and return false or zero when there is no area. I then walk the rows of that intersection, using `Mask.TryGetBuffer` with coordinates relative to `Bounds`, and read bytes through an unsafe pointer. Rows only need the pointer to their first pixel, so the returned stride goes unused. If `TryGetBuffer` fails I stop early: false for the two boolean tests, and the count so far for the pixel count. That is conservative, and I accept it because a mask without a buffer cannot be read anyway. The `ObjectInfo` model is getting a similar rectangle test built on `BufferAt`. That will keep the rectangle semantics the same in both places, including the strict threshold and the early return on the first hit.

For the brush or hole-mask test, the bitmap may not be `Gray8`. I could convert the whole thing and index into it, but strokes can be large while the overlap with one object is small. So I wrap it in a `FormatConvertedBitmap` only when the format differs, and copy just the overlapping rectangle, offset by `area - point`, into a packed buffer whose stride is `area.Width`. A bitmap pixel counts when it is non-zero, so any brush coverage at all qualifies and only the object side is thresholded. Returning on the first hit keeps the common "touched or not" question cheap.

For object against object I return a count instead of a boolean. Callers probably want to judge overlap relative to mask size, for example to merge or drop duplicate detections, and a bare yes/no would not support that. Both masks are read row by row over the shared area, each with its own offset from its own bounds.

Tests should check each edge case. Disjoint bounds give false or zero. A point or rectangle partly outside the bounds is clipped correctly. A mask value equal to the threshold does not count, while one above it does. A non-`Gray8` brush gives the same answer as its gray equivalent. A brush that only overlaps the zero region of the mask inside the bounds returns false. Two identical objects count exactly the pixels above the threshold. The call sites in the erase view model that currently compare bounds still need a look, to decide which of them should switch to these tests.